Several faults on the login screen. Binding an old save whose data the network save rejects still shows "存档升级成功！并且保存至网络!" and hides the "数据异常." message. Closing the old-save window without binding lets it pop up again. The enter-game button can become usable while a network save is still downloading. Ad cooldown timestamps break when the device culture changes. Each should behave correctly.

In the old-save binding path, landing calls wangluo_save(gamesave) and only then sets loading_text to the success message. So any rejection text from the network-save path ("数据异常.") is overwritten, and the existing test even asserts the wrong success text. I'll set the success text first and call wangluo_save after it, so a rejection message wins. jiucundang reopens win_jcdcl whenever GAMEDATASAVE still exists. After the player closes it without binding, it can come back. A one-shot flag, jcdcl_tishi, fixes that. While the restore coroutine runs, the loading-bar completion sets gamestart.interactable to true. A huifu_ing flag, cleared when the download ends, keeps the button off until then. I'll also guard the reInit Java call to Android only, return early when the game node is missing, parse hp and jia in the invariant culture, and null-check sr_json.

GuangGao writes DateTime.Now with the current culture and reads it back with Convert.ToDateTime. A culture switch in between breaks parsing. I'll write and read in the invariant culture rather than store ticks, which keeps the string readable. Values saved earlier in another culture may still fail to parse, and that probably needs a look. The tests should assert "数据异常." after a rejected binding, and that win_jcdcl stays inactive after win_jcdcl_guanbi and some frames. The cooldown test has to seed GuangGaoTime_2 in the invariant format.